When an entry whose selection action sets visibility for a mixed image's layers is selected, those settings often don't stick. Entries listed after it reset the layers. The action's settings should hold no matter where the selected entry sits in the list.

Right now the loop sets each item's ImageLayer.Visible to whether it matches selectedEntry.ImageLayer. It calls selectedEntry's ItemSelectedAction when the loop reaches that entry. The comment assumes that is late enough to override visibility, but it is not. Every item after the selected one still gets its layer's visibility reassigned. Any mixed-image layer that the action turned on and that belongs to a later item gets hidden again. Only a selected entry at the end of the list always works. I'll move the action call, and the UserSelectedImageName update guarded by ignoreSelectedItem, to after the loop. That way the action really runs last. Reordering the loop or special-casing mixed layers would be more fragile.

Moving the call changes a few things. The action now runs even if selectedEntry is not actually among the items. It is also now dereferenced when the list is empty, so I need to check whether selectedEntry can ever be null there. A test should select an entry that is not last and whose action shows extra layers, then check those layers stay visible. It should also check that UserSelectedImageName changes only when ignoreSelectedItem is false.